The full-screen GUI code treats the 1280x800 design resolution as bare numbers, repeated in the in-game camera overlay and in the main menu. The same two values set the GUI scale matrix and the size of every full-screen backdrop, dim layer and tap-anywhere button. If anyone changes the design size, every copy has to be found and edited in step. Missing one leaves an overlay that does not cover the screen or a scale that no longer matches. The design size should be defined once and used from there.

In cameraScript's OnGUI, the scale matrix is built from Screen.width / 1280.0f and Screen.height / 800.0f. The blackPati overlay is then drawn at Rect(0,0,1280,800) in the paused branch, the game-over branch and the level-cleared branch. mainMenu does the same thing with 1280f and 800f, plus its backgrounds, the ScreenNo == 4 full-screen button and the quit prompt. The two numbers must always match: the overlays only fill the window because they are drawn at the exact size the matrix divides by. Nothing in the code ties the copies together.

I want to give the design width and height one home and have both scripts read from it. shooterScript looks like a sensible place for a shared ScreenWidth and ScreenHeight, because both GUI scripts can reach it without new wiring. I'll replace the scale divisors and every full-screen Rect size with those values. The smaller layout rectangles, such as the textures at 290,220 or 290,250 and the button positions, are coordinates inside the design space, so I'll leave them as they are. One detail matters. The old divisors were float literals, so the new fields need to be floats (or the division cast). If Screen.width is divided by an int, the scale truncates to an integer and the whole UI breaks on most screens. I'll also check whether any other script still hard-codes 1280 or 800 for this purpose.

Behaviour should not change at all. A test, even a manual one, should confirm this. At a given resolution, the GUI.matrix scale should still equal width/1280 by height/800, for example 1.5 by 1.35 on 1920x1080. The pause, game-over and level-cleared overlays should still cover the whole screen. The menu backgrounds and the ScreenNo == 4 tap target should still span the full window.